A test in Tests.Library checks where a ball ends up after a grab-and-release. It uses a private tolerant IEqualityComparer for Vector3, and the Color parsing test does the same. These comparer classes add clutter. We want plain assertions that give the same checks within the same tolerances.

The grab-and-release test passes a private Vector3Tolerance comparer to Assert.Equal. The comparer's Equals treats two vectors as equal when the magnitude of their difference is at most 0.15, and its GetHashCode always returns 0. That works, but it means a throwaway nested class only to express "within 0.15 of (1, 2, 5)". When it fails, it also reports a plain "not equal" instead of how far off the ball is.

I'll swap it for Assert.InRange on the magnitude of ball.transform.position minus the expected point, bounded by 0 and 0.15. That keeps the same inclusive 0.15 limit and reports the actual distance on failure. Then the nested class can go. The colour parsing test in another Tests.Library file has a ColorTolerance comparer that needs the same clean-up: compare the raw channels and a rounded alpha directly. After both edits, I should check whether the IEqualityComparer import in each file is still needed.